When checking detail lines, the grid's "id2" cell holding the marker "ERROR!!!" is never caught, so such lines are not painted red or rejected. Lines whose id2 cell shows "ERROR!!!" should be flagged like the other invalid lines, so bad rows get blocked.

The validation loop rejects a line when "cantidad" is zero or less, when "peso" is below zero, or when "id2" equals "ERROR!!!". The id2 check first passes the cell through Mycls.todec and then calls ToString on the result. A value converted to a decimal and back to a string can probably never read "ERROR!!!", so that branch looks dead. Whatever todec does with non-numeric text, the marker is lost before the comparison.

My fix is to compare the raw cell text: Convert.ToString(grid_detalle[row, "id2"]) == "ERROR!!!". Convert.ToString turns a null cell into an empty string, not a throw, so empty id2 cells just fail the match. The cantidad and peso checks stay numeric and unchanged. A test should pin that a row with "ERROR!!!" in id2 and valid quantity and weight turns red, and that a normal numeric id2 does not.